The recovery-queueing branch in the gallery backup code declares two throwaway local variables with long, awkward names only to add a RecoverAsset straight to _DefaultItemsToRecover. Tidy it so the intent reads plainly, with no change in what gets queued.

In this branch, when the vault is on and the source file's directory matches _VaultDir (compared case-insensitively via ToLower), the code builds a RecoverAsset flagged Original. Otherwise it builds one flagged NotOriginal. Each object goes into a local variable, recoverImageControlOrigRes or recoverImageControlNotOrigRes, that is used once, on the next line, to add it to _DefaultItemsToRecover. The names hint at image controls, which is unclear here and misleading. I'll construct the RecoverAsset inline in the Add call.

I considered going further and collapsing both branches into one Add with a conditional choosing Original or NotOriginal. I'm leaving the if/else as it is, so the vault condition stays visibly separate and the edit remains purely cosmetic. The arguments (source, destination, assetSize) and the order of adds are unchanged. Nothing else needs to change. Existing tests should still confirm that, with the vault on, a file directly in the vault directory is queued as Original and any other file as NotOriginal.